The project does not compile. Several service files still import WorkBook.Conversation.Module.Services, but every file that declares that namespace is excluded from the build, so the directive cannot resolve. The build needs to go through again, with no change to how these services behave.

This file, like several sibling service files, has a using directive for WorkBook.Conversation.Module.Services. The only files that declare that namespace are left out of the compiled project. The compiler therefore fails with an unresolved-namespace error for that directive. The file already handles other dead imports the same way: it comments out the using and adds a short note about why, as with "namespace held by no part". I'll follow that convention and write "namespace only in files left out of the build". That keeps the original intent visible if those files come back into the build. Deleting the line outright would lose that trace.

The risk is that some code here still calls a type from that namespace. If so, the build will fail with a different error, and I'd need to look at each call site. The same edit goes into every other file that carries this import. No test can pin down the removal of an import. A successful build, plus the existing and new report tests passing, is the check.